Several test classes in the Hydro_Control_VI test project each carry their own copy of two helpers. One is a reflection-built delegate that runs one pass of the internal ClassIOControl.MonitorIO poll. The other is the Answering routine that drives modal dialogs from a WinForms timer while a handler runs. MainScreenTests, BatchTests, a water-run test and the forms tests all repeat this code line for line. When one copy changes, the others drift out of step. I want one shared definition that every test class uses, with the tests' behaviour left exactly as it is today.

Right now MainScreenTests keeps a private readonly `monitorIO` field. It builds the field with Delegate.CreateDelegate on the MonitorIO method of the type "Hydro_Control_VI.Classes.ClassIOControl", which it looks up through ClassWaterControl's assembly because that class is internal. It also has a private static `Answering` method. That method starts a System.Windows.Forms.Timer with a 50 ms interval. On each tick it goes through Application.OpenForms and gives each visible form to the next answer predicate. When a predicate accepts the form, the counter moves on. After the action returns, the method asserts that every answer was used. BatchTests has the same field, and the water-run test builds the same delegate as a local variable. The forms test file has an identical Answering except for the summary wording.

The problem is plain duplication. There are three copies of one reflection string and two copies of a fairly subtle dialog pump. If ClassIOControl is renamed or Answering is fixed, only some of the copies would get the change.

TestHost already exists as the shared static helper that the test classes call for NewDatabase, so it is the natural home for both helpers. I'll make MonitorIO a public static readonly Action field on TestHost. Then the call sites read `TestHost.MonitorIO()` and keep the same call syntax as the old field. A static method wrapping the reflection would also work. The field form, though, resolves the delegate once and matches how it is written now, so the port is mechanical. Answering becomes a public static method with the same signature and body. I'll use the forms test's summary text, since it describes the answers as operator actions, which fits both uses.

In TestHost I need `using System.Linq` for Cast and ToList, and `using System.Windows.Forms` for Form and Application. I'll fully qualify System.Windows.Forms.Timer inside the method. That avoids a clash with System.Threading.Timer, which TestHost already imports. The `Timer` aliases in MainScreenTests and the forms test file become unused, so they go. MainScreenTests keeps its Message helper and the forms test keeps Press, Edit and Raise. Those are specific to each file and stay local. Every call site changes from `Answering(...)` and `monitorIO()` to the TestHost versions. The water-run test loses its local delegate and the comment that went with it. That comment's point, that ClassIOControl is internal, moves into the summary on the new field.

There is one edge case to watch. A static readonly field is set up when TestHost's type is first touched, not per test instance. Reflection failing there would now show up as a type initializer exception instead of a constructor failure. That is acceptable, since such a failure means the build is broken either way. The delegate has no state, so sharing it is fine. The test classes all appear to share the "Hydro_Control_VI app state" collection, so they probably don't run in parallel, and Answering holds only per-call locals anyway. I still need to check that the forms test file doesn't use `Timer` anywhere other than the removed method before I drop its alias.

No new tests are needed. The existing tests are the check. The main screen login and recipe update flows, the system parameter save with its Yes/No chain, the user account creation dialogs, the batch runs and the water run should all still pass unchanged. That pins down that the shared Answering still uses answers in order and still asserts the final count, and that the shared MonitorIO still latches the cooling-fan alarm before ResetAlarms in the constructors.